When the verified Article 69B data is loaded for the individual grid, the origin filter the user chose is ignored and records from every origin come back. The grid should respect the selected origin so the verified results match what was requested.

In the else branch, after the "SHOWLOADING" message "Obteniendo datos verificados del articulo 69B" is sent through callback.FireEvent, dtResultIndividual is filled by LoadGridIndividualA69B with CLS_Enums_Info.OriginType.Todos hard-coded as the origin. The rest of the call passes LoadType.CargarGrid, TipoVerificacion, the empty string, Ok and SqlCn. Because of the fixed origin, the method always returns all origins no matter what the user picked. That makes this branch disagree with the selection, and probably with the other load paths too. The method already exposes an origin, so the simplest correct fix is to pass the Origen value that is in scope here instead of the constant.

No other call needs to change. I still need to check that Origen is typed as CLS_Enums_Info.OriginType and that a "Todos" choice still reaches this code as Todos. A test should select one specific origin and confirm that dtResultIndividual holds only rows from that origin. It should also confirm that selecting Todos still returns everything, and that the Ok failure path still throws.